The Razor page code-behind for ImportEmployeesElvibex carries using directives that nothing in the file needs. The same is true of other pages across the web project. These leftovers clutter the files, raise IDE warnings and hide the real dependencies. The files should import only what they use, and behaviour should not change.

The import page pulls in LordeFen.Core.To, LordeFen.Infrastructure.Interfaces.Framework and LordeFen.Infrastructure.Interfaces.Business.Hrm. I think these are left over from earlier edits. Before dropping them I need to confirm that no type, extension method or attribute in the file resolves through any of them. Extension methods are the easy case to miss, because a call can compile only because of a namespace import. The remaining imports (MasterBE, UtilityDA, the BaseFrameworkDA namespaces, Serilog, System.Threading.Tasks) stay in place.

I'm doing the same cleanup across many page models rather than one file at a time, so each file shrinks to the namespaces it actually uses. Some files may need more than a deletion. In one file an import of the Examination namespace has to become a static import, probably because Examination is actually a type whose nested members are referenced. This is a compile-only change, so there is nothing to unit test. The check is that the solution builds clean with no new warnings and that each page behaves exactly as before.